In the system viewer's debug tools, the full gravitational survey command for the selected system does not round-trip with the reset command. Resetting keeps each faction's progress entity and only zeroes its points and clears its completed flag. A later full survey then finds that entity and skips the location, so the location stays unsurveyed. I want a full survey to leave every location in the selected system completed for the faction, whatever it was reset to before. Running it twice should still create no duplicate progress entries or surveyed-location records.

Right now the grav full-survey handler walks locations in the selected system, looks up a progress entity with FindGravProgressForFaction, and returns at once if one exists. Only when none exists does it create a completed GravSurveyProgressComponent and a SurveyedLocationRecordComponent. The reset handler nearby does not destroy progress entities. It sets PointsAccumulated to 0 and Completed to false, and its comment admits the two commands do not undo each other. So after a reset, the "already exists" check treats an incomplete record as done. That is the bug.

One fix the reset comment hints at is to have reset destroy progress entities. I would rather not. Keeping the entity probably matters to whatever reads progress, and the reset path is fine as it is. Instead I make the survey skip only when the existing record is already Completed. When an incomplete record exists, I take a ref to its component and set PointsAccumulated to pointsRequired and Completed to true, so the edit lands on the stored component and not a copy. Otherwise I create a new entity as before. pointsRequired still comes from ResolveGravPointsRequired.

That change exposes a second duplicate risk. Before, a location with a progress entity never reached the record-creation code. Now a reset location does, and its SurveyedLocationRecordComponent may still exist, since the reset loop I'm looking at only touches progress components. Whether other reset code removes those records still needs a look. Either way, I guard creation with a new HasSurveyedLocationRecord helper, modelled on the existing body-record check: a ForEach over the component that matches faction and location. That makes the operation idempotent whether or not the record survived the reset. The location is still added to affected on every non-skipped pass. The reset comment gets rewritten to match the new behaviour.

Tests should pin down the whole cycle: survey, reset, survey again. After it, the progress entity should be Completed with points equal to the resolved requirement, and there should be exactly one progress entity and one location record per faction and location. A double survey with no reset should also leave single entries. A partly progressed, not completed record should also be completed in place, without creating a second entity.